The play scene has nowhere to keep the shared state it depends on. It has no minimap reference, no player object, no home and player directions, no hiding and player home names, no current chapter, and no per-home info. Code that reaches through GameData for these cannot work. The play scene needs that shared state so it can be assembled and run.

Today GameData holds only static fields such as fcmAuth and todaySuperDay, and it has no instance. Other code expects more. MapManager iterates GameData.instance.mapManager.thingList, and the scene setup in Main wants to record the player object and the transforms to track. So GameData needs a single eagerly created instance that carries the per-scene references: mapManager, which MapManager's Awake sets, and playerObj, which AddGamePlay sets. It also needs statics for homeDirection, playerDirection, hidingHome, playerHome, animalInBtnFloorNum and currentChapter.

For per-home data, I'm adding a private dictionary behind getHomeInfo. It creates an empty HomeInfo the first time a home is asked for, so callers never hit a missing key. The HomeInfo type itself probably still needs checking or adding. A test should confirm that repeated getHomeInfo calls for the same home return the same object. It should also confirm that instance.mapManager points at the live MapManager once the GamePlay scene loads.